The font picker's code has misleading names. The list it fills holds FontFamily objects, not names, yet it is called fontNames. The method that opens the picker is called ChooseDateFont even though it also edits the time font. Rename both so readers and callers see what they really do. Behaviour stays the same.

In FontDialogScope the field fontNames is typed List<FontFamily>, and UpdatePreview indexes it as fontNames[picker.SelectedIndex - 1], with row 0 standing for SystemFonts.MessageFontFamily. The name suggests strings, which misleads anyone reading the preview logic. It is easy to think you need a FontFamily lookup where none is needed. The clock-side method that builds the picker has the same problem. It is called ChooseDateFont(bool clockFont), but when clockFont is true it edits the time font.

I'll rename the field to fontFamilies and update the comment that explains the off-by-one mapping so it matches. In the other file, the local list becomes fontFamilies too, and the method becomes ChooseFont. The wrappers ChooseDateFont and ChooseTimeFont that call it with false and true still need to be updated. I'll keep the field rather than expose the sorted list another way, because this is purely a naming fix. The row-0 default and the -1-to-0 fallback when a font is missing must stay as they are. This is a pure rename, so there is no new behaviour to test. A compile and a quick check that selecting a family still previews and saves it are enough.